Under Mono the report manager does not start when the libraries it needs live in the manager folder rather than beside the executable. The run fails before the command-line arguments are handled, because those libraries are looked for too early. It should start the same way it does on .NET: libraries are found in the manager folder once that folder is known. If a library is truly missing, the run should still end with exit code 100 and not with an unhandled error, so the calling design application can react.

Today the start method in Manager works out the manager folder, then builds an ApplicationStartup inside its own try block. It feeds each non-empty trimmed argument to SetArgument and calls ReportManagerStartup. A FileNotFoundException there is turned into exit code 100, and success returns 0. On Mono, though, ApplicationStartup is laid out when the method that uses it is compiled. Laying it out loads the libraries behind its field types. Because that method is also the one that registers the resolve handler and finds the folder, the loads happen before either exists. They fail, and the handler never gets a chance.

I could try to register the handler earlier, for example in Program.Main. But the folder itself depends on the RegVersion argument handled in this same method, so that only moves the problem. The smaller fix is to move every use of ApplicationStartup into a separate private method, StartApplication, which receives args and iPos. That method is compiled only when it is first called, and by then the handler and assPathManager are ready. It declares its own CommandParameter. iPos is passed by value, which is fine because only the argument loop uses it. ApplicationStartup probably lives in the _jaldeRix.Report.Manager namespace, so I need a using for it.

Mono may report an unloadable field type as a TypeLoadException rather than a FileNotFoundException, so I catch that as well and also return 100. A test should run under Mono with the libraries only in the manager folder and expect exit code 0. It should then remove one library and expect 100 rather than a crash.